The VR view no longer builds against the current FLUX library. Element lookups such as imageTileBasic.GetElement("MainImage") do not give back a FluxView, so assigning the result to a FluxView variable fails to compile. The select animation code needs to build again and keep working as before.

The select animation grabs the "MainImage" element from imageTileBasic and assigns it straight to a FluxView. It then checks the result for null and logs "NUI side MainImage get error !!" if it is missing. The compile error suggests GetElement now returns a more general type, probably a base view type, so the implicit assignment is rejected. Another file hits the same problem with "AdditionalInfo3" and setting UnitPositionY, and a page file has related API drift in GetLoadedItemView's index type and a dropped SystemEventHandler using.

I'll use an `as FluxView` conversion here, not a hard cast. This code already has a null check with an error log, so `as` fits it: a missing element and an element of the wrong type both end up on the same logged path and neither throws. A test should check that the select animation still finds MainImage on a normal tile, and that a tile without it logs the error and does not crash.